The black and white screen fades should advance exactly once per drawn frame, so their speed follows white_screen_speed_appear no matter how many GUI events arrive in a frame. Today the once-per-frame guard depends on comparing float frame times and on whichever GUI event happens to come first.

OnGUI in BlackFader runs once per GUI event. To keep fade_alpha from dropping several times in one frame, it stores Time.time in step_time and subtracts only when the two differ. That ties the guard to exact float equality and to game time rather than to drawing. It also means the step falls on whichever event comes first in the frame, which may be a layout or input event rather than the one that draws. The event type already marks the frame's draw, so I would gate the subtraction on Event.current.type being EventType.Repaint and drop step_time altogether.

WhiteFader uses the same pattern to compute its step, so it needs the same fix. Other faders probably deserve a look too. One edge case: in a frame with no repaint the fade does not advance, which seems right, since nothing is drawn. The clamp at zero stays as it is. A test should send several events per frame and check that the drop equals speed times deltaTime for each repaint.